The private helper that lazily creates the logger is named JudgeLogger, which doesn't say what it does and confuses readers of the error-handling path. Give it a name that says it makes sure a logger exists. Also simplify BuildAttribute's needless temporary variable. Behaviour must not change.

Today the private method JudgeLogger checks whether m_Logger is null and creates an ILogger if so. The catch block that formats an error message with IxmelorResource.LogFormat calls it just before m_Logger.Write. "Judge" suggests a check that returns a verdict, not a lazy initialisation. I'm renaming it to EnsureLogger, the usual wording for "create if missing". Because it is private, the only callers should be inside this class. I still need to search the class for any other JudgeLogger calls, since the build will fail if one remains. Nothing outside the class can depend on the name.

While here, BuildAttribute stores a new KeyValuePair in a local and then returns it. Returning the constructed pair directly reads better and gives the same result. Neither edit changes behaviour, so the existing tests should pass as they are. A useful check would confirm that an exception in the wrapped path still writes through a lazily created logger.